Several test classes for the card UI each carry their own private static helpers for typing into a text box, reading which items of a CheckedListBox are ticked (by index or by text), and asking whether a check box or radio button is checked. They are copied between files and have already drifted: one Type goes through TextBox, another through Control. Each new test file has to copy them again. These common interactions should be available from the shared card fixture itself, so every test reads and drives controls the same way and the duplicates can go.

Right now this test class defines two private static helpers of its own. Type(card, box, text) sets a TextBox's Text through card.Ui, and Checked(card, list) returns the CheckedIndices of a CheckedListBox as an int array, also marshalled through card.Ui. The ANC and NMOS tests call them everywhere: to seed flow names, destination IPs, ports and registry addresses, and to assert the filtering and registry-mode selections before and after a Set/Get round trip. Other test classes keep near-identical copies. The PTP tests have the same Checked for CheckedListBox indices. The video tests have a Ticked that returns checked item text, a Checked with the same name that means something else (a bool for a RadioButton or CheckBox), and a Type that goes through Control instead of TextBox.

So the cause is duplication. Nothing in CardFixture covers these interactions, and each file grew its own copy. One name, Checked, now means two different things in two files. The better home is CardFixture, which already has Text, Click and Ui. I will add Type, Checked, Ticked and CheckedIndices as instance methods there, plus a small Visible reader. The names say what they return: CheckedIndices for list positions, Ticked for item text, Checked for a single button's bool. That settles the clash. I prefer this to a shared static helper class because the calls then read as card.Type(...) and card.CheckedIndices(...), like the card.Text and card.Click calls already around them. I also leave ClickItem, ClickAndTakeBoxes and Bank here. They are specific to this file's scenarios: ClickItem flips a check mark and moves SelectedIndex together.

The fixture's Type should go through Get<Control>, not Get<TextBox>. That covers text boxes, and it also covers whatever the video tests typed into through Control. The cost is that a wrong name resolving to a non-TextBox control no longer fails on the cast. Probably acceptable, because every call site passes a textBox or txtBox name. Every method has to keep wrapping its work in Ui so control access stays on the UI thread, exactly as the removed helpers did. CheckedIndices must keep returning int[], so the Assert.Equal comparisons against new[] { 0, 2, 3 } and similar still compare element-wise.

In this file the work is mechanical. Every Type(card, x, y) becomes card.Type(x, y), and every Checked(card, list) becomes card.CheckedIndices(list). That includes the table-driven failure cases, where c.Box and c.Text flow through, and the Manual-mode branch that ticks registry mode 1 before typing. Once the private helpers are gone, the System.Linq import may only be needed by other code in the file. I need to check whether anything else still uses Cast or ToArray before touching usings. The PTP and video test files need the same replacement. Any other test file that defines its own copies should be looked over too.

The edge cases are behavioural. The NMOS test checks that textBoxNMOSResgistryPort is disabled until ClickItem selects Manual mode. Typing through the fixture must not change that ordering. Setting Text on a disabled box would still succeed silently, so the assertions about Enabled stay as they are. Trailing NULs on DNS service strings are still trimmed at the call site, not in the fixture.

No new tests are needed. The existing assertions pin the behaviour down: filtering indices { 0, 2, 3 } turning into { 0, 2, 3, 5 } after a write, registry mode { 0 } moving to { 1 }, typed values read back after Get, and the "Write successful!" and "No parameters have been changed." messages. If all of them pass unchanged against the fixture methods, the move kept behaviour intact.